When the app is closed and started again, it trusts whatever token is stored and goes straight on. If the server has since forgotten that token, the driver ends up on screens that fail. A registered, confirmed driver should instead be signed in again from the stored credentials at start-up and land on their routes with a fresh token and no alerts. If that sign-in fails, for example because the password was changed elsewhere, the driver should see the error and stay on the login page.

At start-up the App constructor calls MostrarPaginaPrincipal, which probably picks the main page from the stored settings and token without asking the server anything. A token the server no longer accepts therefore survives a restart. I want the start to go through the login flow. A registered driver (Settings.Registrado) starts on LoginPage and anyone else on SignUpPage. LoginPage should sign a confirmed driver in again with the stored credentials, which yields a new token. I prefer this to validating the old token first, because that would add a round trip and still need a sign-in afterwards. LoginPage's start-up behaviour probably has to change as well, so it attempts the automatic sign-in only for a confirmed driver.

For the tests I need a way to restart the app over the same settings. That means building a new App, sending start, and dropping the old App's location subscriptions so the handlers are not doubled. Three cases should be pinned down. A confirmed driver restarted against a fresh server lands on RutasPage with the route listed, no alerts and a token different from the old one. The case where the old token was rejected ends on LoginPage with no alerts. A changed stored password shows the invalid-user alert and leaves LoginPage on screen.